The friend picker on the new-message panel is a menu held privately by the form. It is only filled and shown from the To button's click handler. Nothing outside can find the button or its menu by name, and right-clicking the button does nothing. The To box is named "to", which can clash with a button named after the localized "To" label.

I want the To button to carry its name and own its friend menu, filled fresh from the current friend list whenever it opens. The recipient and message boxes need distinct names so the harness can find each control without ambiguity.

Right now the form keeps a `_friendsMenu` field. `toClick` clears it, adds one item per friend in `_friends` with `friendPicked` as the handler, and shows it just below the button. The button has no `Name`, and the menu is reachable only through that private field. Anything driving the form by control name, such as the handler this file is built to exercise, cannot get from the button to the list of friends. The recipient box is named "to". Control lookup by key in WinForms ignores case, so once the button is named `language.TO` the two would probably collide. So the boxes become "recipients" and "message".

My plan is to drop the field and give `toButton` its own `ContextMenuStrip`. The menu gets filled in its `Opening` event, not in the click handler. That way the list is rebuilt on every path that opens it: the left-click in `toClick` (which now just calls `Show` on the button's strip at the same spot below it), a right-click, or a programmatic open. Filling it only in `toClick` would leave right-click and outside callers with a stale or empty menu. The new handler, `friendsOpening`, takes the strip from `sender` and does not reach for a field, so it still works wherever the menu is attached.

One edge case needs checking. The strip starts with no items, and WinForms may pre-set cancel on `Opening` for an empty strip, so I should confirm the menu really appears the first time. A test should cover several things: finding the button by `language.TO`, finding a non-null `ContextMenuStrip` on it, and seeing that opening it gives exactly one item per friend. Opening it twice must not duplicate items, and picking an item must still fill the recipient box through `friendPicked`. Any code that looked up "to" or "text" still needs a look.